Cancelling an upload, or stopping the upload list, does not always take effect. Depending on when the cancel arrives, the upload runs on, its output stream is closed normally and the transfer ends as if it had succeeded. A cancel should always abort the upload, whenever it arrives.

Today the check for trans.status == TransferStatus.Cancelled or UploadsList.WasStopRequested() sits inside the block that ends with fileBuffer.Close(). It only runs when that block runs. When the block is skipped, control goes straight to outputStream.Close() and a pending cancel is ignored. The transfer object also loses cancels on its own. StartSend and EndSend set the status unconditionally, and the progress update switches to Ending once bytesSent >= totalSize. Each of these can overwrite Cancelled before my check reads it.

I could copy the check into every branch, but one check placed after the block, just before outputStream.Close(), covers every path through a single gate. It keeps the same behaviour: try outputStream.Cancel() and swallow errors, call trans.Fail(UploadsList.ThreadMessage) when there is a message, then return. Alongside this, StartSend, EndSend and the bytesSent path must leave Cancelled as it is. A test should cancel before StartSend and again on the last chunk. In both cases it should confirm that Cancel is called, Close is not, and the status stays Cancelled.